The model code that builds register report entries no longer compiles against the updated localization library and the renamed formula enum. The member of FormulaType that means "no conversion formula" is now called NoFormula, and the localization keys are now reached in a way that bare references to `Keys` in this file no longer resolve reliably. Please make the report-entry code build again without changing its behaviour. Every channel still reports its raw byte, and a converted entry is added only when a real formula is chosen.

Each protocol overload of ToReportEntries follows the same pattern. It always builds the raw entry for the channel. Then, when IsConvertedEntryStartChannel is true for the identifier, it adds a converted entry, but only if formulaType differs from the "no formula" member of FormulaType. Today that member is written as FormulaType.Raw in seven places. Elsewhere in the model the "no formula" value is now FormulaType.NoFormula, for example where the XML driver picks VarModes.Raw versus VarModes.Converted. So these comparisons have to use NoFormula. The XML comment on the Analink overload names the old member, so I update it too.

The second problem is `Keys`. This file imports GARTENO.Localization and uses `Keys` to build localized strings. Other files now use `using static` on GARTENO.Localization.Keys.Application.UserMessages and its nested parts, which means those are types rather than namespaces. A plain `Keys` could therefore probably bind to something other than what I want, or be ambiguous. The match-rule files fix this with an alias that pins `Keys` to GARTENO.Localization.Keys. I use the same alias here rather than writing the full name at every use. That keeps the call sites unchanged and matches the rest of the project.

I considered adding a helper such as an "isConverted" predicate to get rid of the repeated `formulaType != ...` check. I won't do that here. It is a separate refactor, and a mechanical rename is easier to review. The condition stays a strict inequality, so any formula other than NoFormula still produces the converted entry. When neither entry applies, the method still returns null, because `entries` is only created lazily with `??`. I don't want to change that nullable contract, since callers probably depend on it.

Other files need attention too. The match rules need the alias and a cast on `String(null)` to remove an overload ambiguity. The feedback-message files switch to `using static`. I still need to check every remaining use of the old formula member names across the project. A test should confirm that with NoFormula only the raw entry comes back for a converted-start channel, that with any real formula both entries come back, and that the overload still returns null when neither applies.